When a tags client engine reload fails, the error disappears without a trace. The engine is then stuck: the periodic task stays paused and never restarts the servers or sends pending properties until the process restarts. Unexpected failures while changing a tag property also vanish without being logged. Each call also opens a named mutex handle that is never closed. Failures should be logged, a failed reload should not block the periodic task, and the handles should be released.

Reload takes the APP_CLIENT_ENGINE_RELOAD named mutex and sets the flag xfQqYxZnON. The comment says this flag makes ProcessTasks skip RunServers and SendPendingProperties. The flag is cleared only at the end of the try block, after RunServers succeeds. The catch after it is bare and empty. So any exception in the reload is swallowed and the flag stays true for good, and the periodic task never resumes on its own. The name of the flag is unclear, but its role is clear from the comment. My fix is to catch System.Exception, log it through Logger.Log at Error with the "TagsClientEngine.Reload" context, and clear the flag there too. I could clear it in finally instead, but finally already handles the mutex. Clearing it in the catch keeps the success path's order and makes the failure case explicit. I am also updating the comment so it says the flag clears on success or on failure.

ChangeTagPropertie already logs one specific exception type, but then falls through to a bare empty catch. I am changing that catch to catch System.Exception and log with the same context string. Both methods create a Mutex object and never dispose it, so each call leaks a handle. Declaring it with using var disposes it at the end of the method, after finally has presumably released it. A test should make the reload throw, then check that an error is logged and that ProcessTasks runs RunServers again afterwards.